Every place that raises an update notification has to wrap its UpdateActionData in some container before handing it to UpdatesCreatedEvent, and the wrapper used differs from file to file. Posting an update should be uniform and simple: the event should take the update data directly.

Right now the device asset removal rollback builds an UpdateActionData for the device's entity id, read from the Snapshot, as a Local Edit on Device. It wraps that in TimeoutParam before constructing UpdatesCreatedEvent. Other server actions do the same with TypedPayload, TimestampedTransferObject or TransceiveData. None of these wrappers seems to add anything the event needs, and the mix makes the call sites inconsistent. The fix is to let UpdatesCreatedEvent accept UpdateActionData itself and drop the wrapper at every call site, not to settle on one of the existing wrappers.

The data stays exactly the same: same id, type, object and kind. The rollback still posts after base.Rollback, and the id still comes from the snapshot as before. The event's constructor and any subscribers that unwrap the payload probably need updating, and they still need a look. A test should check that a rollback posts one UpdatesCreatedEvent carrying the device id with Edit, Device and Local.